Some comments say "Arcade" or "story" mode where the code they describe actually checks for GameMode.Infinite. In the achievement tracker, the comment on the two-minute round achievement names the wrong mode. Comments should name the mode the code really tests, so readers are not misled.

In the achievement tracker, the unlock for "YOUR_ACHIEVEMENT_ID_TIME_1_2" is guarded by CurrentRound.GameMode == GameMode.Infinite and Metrics.RoundTime > 120. The comment above it says only Arcade rounds qualify. That is wrong: the condition names Infinite. Anyone adjusting achievements could be misled by it. I am fixing the comment, not the condition, because the code is most likely the intended behaviour, and the wording is the part that drifted. The threshold in the comment already matches the strict greater-than, so only the mode word needs to change.

This is one of several similar spots. GlitchManager's class summary and its unlock comment talk about "story" rounds, while its spawn check also tests GameMode.Infinite. Those need the same wording fix. Nothing changes at runtime, so there is no behaviour for a test to pin down. A quick search for other mentions of Arcade or story mode is still worthwhile.